The import form's code-behind spells out System.Windows.Forms in front of DataGridView, DataGridViewRow, MessageBox, MessageBoxButtons, MessageBoxIcon and DialogResult, even though the same code already uses other WinForms types by their short names. The mixed style makes the grid setup, import prompts and button handlers noisy and harder to scan, and it invites more inconsistency as the form grows. I'd like these references to use the short type names consistently throughout the form. Nothing about how the form behaves, what it shows, or which dialogs it raises should change.

Today the form's constructor wires three grids, dataGridViewPayment, dataGridViewReceipt and dataGridViewAll, with CellFormatting and SelectionChanged handlers that cast the sender to System.Windows.Forms.DataGridView. The same handlers take DataGridViewCellFormattingEventArgs, EventArgs and DataGridViewColumnEventArgs by their short names. The CSV import path, buttonImport_Click, the submit handler and buttonDelete_Click call System.Windows.Forms.MessageBox.Show and compare against System.Windows.Forms.DialogResult values. FormatErrorRow and PopulateGridView take a fully qualified DataGridView parameter. So within one file some WinForms types are written out in full and others are not.

Nothing is broken. The need is readability and consistency. Because DataGridViewCellFormattingEventArgs and DataGridViewColumnEventArgs already resolve unqualified, the file almost certainly imports System.Windows.Forms already, so every one of these prefixes is redundant. The fix is to drop the namespace prefix everywhere it occurs and add no new import. An alias, or a partial cleanup that leaves only the long casts alone, would leave the file as inconsistent as it is now.

The one place I want to be careful about is name resolution. Inside a Form subclass, DialogResult is both an inherited property and the enum type. The statement this.DialogResult = DialogResult.OK and comparisons such as result == DialogResult.Cancel still resolve to the enum member through C#'s rule for a member whose name matches its own type, so the meaning doesn't change. MessageBox is the other name to watch. If the BankManager namespace, or some other imported namespace, declares its own MessageBox, DataGridView or DataGridViewRow type, the short name would bind to it or become ambiguous. That still needs a look across the project before I call this purely cosmetic. The compiler will catch an ambiguity, but it would not catch a silent rebinding to a same-named type that happens to have a compatible Show overload.

Every other part of these methods stays as it is. The MessageBox.Show calls keep the same owner argument where one was passed (this in the import and delete prompts, none in the empty-batch check), the same message and title fields, the same YesNo, YesNoCancel, Asterisk and Question choices, and the same early returns. The replace-or-append logic still clears _cachedInfo.Trans only on Yes and aborts on Cancel. FormatErrorRow still acts only when columnIndex is 0, reads the row's DataBoundItem as a TransactionRow, and tints rows with a non-empty ValidationText. The SelectionChanged handlers still clear selection on every change.

No other file has to change, since the method signatures keep the same parameter types and only the spelling differs. I'll also scan the rest of the file for any qualified WinForms reference I might have missed. If one stays, the inconsistency this is meant to remove stays with it, though it would still compile.

For verification, the main check is that the project builds with no new ambiguity errors or warnings, which covers the ambiguity side of the MessageBox and DataGridView resolution concern but not a silent rebinding. Behaviourally, a quick manual pass should confirm that importing an already-handled CSV still asks the Yes/No question, that an empty file still shows the empty message, that importing over existing transactions still offers replace, append or cancel, that delete still asks for confirmation, and that invalid rows are still tinted. If automated UI tests exist, they should pass unchanged, since no observable behaviour is meant to move.